After a print job is cancelled from a page-query handler, reusing the same print document for a later job fails: the new job ends right away without printing any pages, because the earlier cancellation still applies. Each new print job should start fresh, so a cancel affects only the job it was made in.

The public printCancelled field is set when a page-query handler cancels, and OnPrintPage then ends the job without drawing. OnBeginPrint already resets the other per-job state: it rebuilds pageList through PageRangeCalculator.Calculate, raises the begin event, and sets pageIndex to 0. Nothing there clears printCancelled, so once it is true it stays true for the life of the instance. Every later Print call therefore ends at its first page. The fix is to reset the flag in OnBeginPrint next to pageIndex. That is where the code already resets state for a new job. Resetting it elsewhere, for example when OnPrintPage acts on the cancel, could miss paths that end the job early. I also update the doc comments on the field and on OnBeginPrint to say the flag is cleared at job start.

One edge case is the path in OnBeginPrint that cancels when pageList.Count is 0. The reset has to come before that check so it does not affect that cancellation. A test should print with a handler that cancels, then print again with the same instance and no cancel, and check that the second job prints its pages.